Killing the monster in the tower room has no pinned-down outcome today. A slain monster should leave its tile free and be replaced by a fresh one at full health near the top of the room. Each kill should count toward the hero's level, so the game continues.

The existing game test only checks positions on `game.map` after movement. Nothing covers what happens when the monster's hp runs out. The intended behaviour still needs checking against the death-handling path in `Game1.play`. Going by the map, the hero starts at (5,10), and four Up presses put him next to a monster at (5,5). I want to pin down three things. First, a Space attack that drops the monster from 10 hp replaces `game.monster` with a new object at 200 hp and position (5,1). Second, the old tile at (5,5) goes back to 1. Third, the new tile at (5,1) is marked -1.

For leveling, I drive nine more kills by setting `Currenthp` to 0 and pressing H. That key is probably a non-attack key, so the death check runs without hero damage adding noise. The expectation is that ten kills bring `hero.LVL` to 6. The exact pacing of levels per kill still needs a look in `player`. I assert on object identity with `NotSame` rather than on hp alone, because resetting the old monster in place would also show 200 hp.